Many of the backup job tests, and the restore tests too, open the main window with the same three setup steps. They start the form, set the destination combo box to the target, and mark the revealed source folder as included. That copy appears in nearly every test. The running-backup helper also makes its callers start the window themselves before handing it over. The repetition hides what each test actually differs in, and it makes any change to this setup tedious and error-prone. The tests should express this common starting state in one place and read more directly.

Today almost every test in JobTests opens with Start(), then sets form.ComboBox1.Text to the target folder, then calls Mark(form, Reveal(form, source)). Only after that do they do their own work, such as marking a subfolder as excluded with a second argument of 2, saving the job under some name, or running a backup. The same three steps appear in the backup, mirror, skipped-file, scheduled and own-destination tests, and in the nested include/exclude test. They also appear in BrowseBackup in RestoreTests. The repetition is the whole problem. The behaviour of the tests is fine, but the shared "source included, target as destination" state is written out again and again.

I want one harness function that takes the source and the target, starts the window, sets the destination and marks the source. Harness is where Start, Mark, Reveal and Answer already live, so it belongs there. I considered a private helper in JobTests, but RestoreTests needs the same thing, so a shared module function is the right home. The function keeps the existing order exactly: destination text first, then the reveal and mark. That way nothing about what the form sees changes. Each call site collapses to one line, and any later steps such as extra Mark calls with 2, SaveAs and ToolStripButton clicks stay as they are.

DuringBackup is the awkward one. Right now it takes a form the caller has already started. Then it sets the combo box to a fresh folder and marks a source that holds a fifo named pipe, so the copy blocks. Because it builds its own source folder, the caller can't do the include step for it. That is why the tests started the window first and passed it in. Once the setup is a single call, it is cleaner for DuringBackup to own the window outright. It creates the fifo source, opens the window through the new harness function with a new target folder, and returns that window. The action then can't close over a form variable the caller made. So it becomes Action(Of Form1), and the timer tick passes the form in. That makes it a Function returning the form.

The two callers change to match. Cancel_stops_a_running_backup takes the returned form and later checks TextBox2 for "Backup Aborted" and the button states on it. Its action uses the passed-in window to click ToolStripButton6. Closing_the_window_ends_a_running_copy doesn't need the returned form at all. Its lambda reads f.Proc.Id to grab the copy process and then closes f, and the copy variable stays captured from the outer scope as before.

One ordering detail matters. In DuringBackup the mkfifo call has to finish before the source is revealed, or the tree would not contain the pipe. I keep it ahead of the new start call. Answer(SaveAs("test-running")) still queues before ToolStripButton2 is clicked. The timer is still started before the click, because PerformClick blocks while the backup runs. The tick only fires during that wait, so returning the form after the click is correct.

No new test is needed, since this is pure refactoring. The existing tests are the check, and they should pass unchanged in what they assert. The skip and exclude marks in the nested-folder test still apply on top of the included source. The restore browse still backs up and opens the browser. The cancel and close tests still see a running copy interrupted.